Across the xlsx writing code, the helpers that write sheet content take their sheet argument typed as PersistentList. That includes drawing objects, tables, query tables, controls, anchors and extension lists. The type says nothing about what is passed, which is a sheet. Retype these parameters to TSheet consistently, so the writer's signatures match what callers hand them and read plainly. Output must not change.

In this file three private writers take a `PersistentList workbook` parameter: the drawing-object writer, the table-list loop and the single-table writer. The same parameter type shows up across the writer and drawing code, including WriteSheet, WriteSheetParts, WriteControls, WriteQueryTables, FindSource, GetPosts and the anchor and extLst helpers. The value that flows through all of them is the sheet being written, and TSheet is what it should be called. The alternative is to keep PersistentList and only add comments. I prefer to change the declared type everywhere in one pass, because a partial change would leave call sites passing a TSheet into a PersistentList slot. Whether that even compiles depends on how the two types relate, and I still need to check that. The parameter here is misleadingly named `workbook` even though it is a sheet. I'll leave the name alone to keep the change to types only.

The bodies should stay untouched. Every member accessed through the parameter must exist on TSheet, so the build has to confirm that for each retyped method and for the files not yet updated. A regression test should write workbooks with tables, query tables, drawings and controls, and confirm the xlsx output is byte-identical to before, including the table and query-table numbering.